A plain "Save" of the project does not reliably go to the project file that was most recently opened. The default target is taken from the file-open dialog's remembered entry, which may not match the most recently opened project. A plain save should target the newest entry of the recent-projects list instead. The button bar presenter already reads that list, so both views would then agree.

Today SaveProject reads its default path from the profile section "OpenFileDialog_Project", key "Last". That value belongs to the open dialog, and it probably is not updated on every path that opens a project. Opening from the recent list could be one such path. So a plain save can aim at a stale file. The comment claims the behaviour it wants, "most recently opened", but the data source doesn't guarantee it. ETTProfile already keeps LAST_OPEN_PROJECTS, and ButtonViewPresenter treats its last element as the newest. I'll read that list with GetStringList and take the final entry. That keeps a single source of truth, and I won't add another profile key that would need syncing.

The list can be empty, for example on a fresh profile or when nothing has been opened yet. In that case oldpath becomes string.Empty, and the rest of SaveProject still needs a look to confirm it handles an empty path as "ask for a file". While I'm in the file I'll drop the unused using directives (Gateway.Manager.Data, Gateway.Manager.Events, Download, XPort.Manager, XPort.Protocol, ZALNOVIO.ETT.Logic) and make sure it still builds. A test should check two things: with several entries in LAST_OPEN_PROJECTS, save targets the last entry, and with an empty list it does not index out of range.